In the Enregistrement view models, several local variables that hold service proxies have misleading names. The summary builders for Matière, Société and Série hold their service in a variable called testProxy. The "suivi par" user list holds ISystemeService in a variable called suivipropService. These names suggest test code or a different service, which misleads anyone reading or debugging the code. The wanted outcome is local names that describe what each variable actually holds. Behaviour must not change: the same service calls, the same disposal, the same labels.

Each of these methods opens a service with ServiceFactory.CreateService inside a using block. It makes one call through .Proxy: GetFullTitre, GetLibelles, GetIssnTitresAutorites or GetUtilisateursPP. The holder is disposed when its using block ends. Three of the blocks name the holder testProxy, which wrongly hints at test scaffolding. It also confuses the holder with its Proxy property, so testProxy.Proxy reads oddly. The fourth is called suivipropService, but it holds ISystemeService, not anything specific to "suivi par" properties. The rest of the refactoring gives similar treatment to tmp, temp and SuiviPar elsewhere, so these names should follow the same convention.

For the three generic summary helpers I'll use serviceHolder. The variable is a holder whose Proxy is what gets called, so that name reads naturally, and the Matière/Société/Série context already sits in the generic type argument. For the users list I'll name it after the service it actually holds, systemeService. That matches the utilisateurService naming used for IUtilisateurService elsewhere. I could name all four after their service types, but for the short summary helpers the holder name removes the test confusion just as well.

This is a pure local rename. I change every use inside each using block: the declaration and the .Proxy access, and nothing else. The using scopes, the call arguments ("CRE", null), the "Aucun" entry with id 0, and the later Summarize logic all stay as they are. There are no new edge cases. The only risk is a missed reference, and the compiler will catch that. No new test is needed. Existing tests of the summary strings and the suivi-par list should still pass unchanged, which confirms the behaviour is the same.